When a piece's default YAML config is generated, its damage resistances are written as separate keys such as fire_modifier. Nothing reads those keys back, so editing a resistance in the file has no effect. The generated file should use the damage_modifiers layout the loader expects, so user edits apply.

When cfg.DamageModifiers has entries, the writer emits a "# Damage Resistances:" comment line. Then, for each entry, it writes a top-level key built from the lowercased damage type plus "_modifier", for example fire_modifier, with the value and a comment listing the options. The deserializer reads a map named damage_modifiers instead. So these keys never land in that map, and a user's change to a resistance is probably dropped or not recognised. That makes the written file mislead whoever edits it.

The fix is to match what the reader expects rather than teach the reader a second key form. I will emit a real "damage_modifiers:" line at the two-space level, keeping "Damage Resistances" as its trailing comment. Under it, each entry goes indented four spaces as "Key: Value", keeping the key's original case, since the map keys are probably the damage type names. The per-entry comment stays the same, and the guard on null or empty DamageModifiers is unchanged, so no empty map header is written. A test should write a piece that has modifiers, read the output back, and check that every entry appears in DamageModifiers with the same value.